Several local names in the search view model mislead readers. The string that comes back from the provider lookup for a search result is called "provider" even though it is not a provider. The audio player timer handler holds the background player in a variable vaguely named "instance". A comment in the network-change handler points at a field by a name that does not match its declaration. The goal is names and comments that say what things are, in step with the same kind of tidy-up in the sibling view models, with no change in behaviour.

In OnWatchFoundVideoOnline I call DownloadManager.GetProviderForUrl(searchResult.Url, out provider). The return value is already the DownloadProvider, so the out string is something else. It is probably the URL the provider resolves to. Calling it "provider" makes it look like a second handle to the same object. I want to name it realUrl. I still need to check GetProviderForUrl's signature to confirm what the out parameter holds. I also need to check whether anything later in the method uses the variable, so the rename stays consistent across every use.

In OnAudioPlayerTimerTick the local that holds BackgroundAudioPlayer.Instance is called "instance". It is read for PlayerState, Track and Position. "player" says what it is, and it avoids echoing the Instance property it is copied from. Every read inside the try block has to be renamed together: the PlayerState read, the Track read and the TrackPosition assignment. The declaration stays outside the try, and the InvalidOperationException catch stays as it is. The comment in OnNetworkStateChanged refers to "MaxResults". I want it to name the field _maxResults so that a search for the identifier finds it. That assumes the field really is declared under that name, which I need to confirm.

This matches the cleanup in the activity and downloaded view models, where constants, locals and lambda parameters get clearer names. Since nothing is meant to change at runtime, the checks are a clean build and the existing behaviour: the watch-online flow still opens media info, and the player tick still updates TrackPosition and IsBuffering.